Logging in breaks when the password contains query characters such as "+" or "&", because only "#" is handled today. Usernames are not encoded either. Both the portal URL and the LogInUser request should carry the user's exact credentials, whatever characters they contain.

Today the portal link is built by concatenating us and pwd straight into "LogInAdmin?" + us + "=" + pwd. The LogInUser request does replace "#" with "%23" in the password, but it passes user_id raw. So a "+" reaches the server as a space, "&" splits the query, and a "#" in the portal link cuts it off. Adding more hand-written Replace calls would never cover every reserved character, so I'll run both the user id and the password through Uri.EscapeDataString in both places.

The other login path has the same "#"-only replacement, so it needs the same treatment. There, the saved user_id should come from member_id, not the raw text box. The test should log in as "sara " with "pass#1+2&3". It should expect the portal URL to end in "sara=pass%231%2B2%263", the saved id to be "sara", and the saved password to be unescaped. The saved "sara" and the bare "sara" in the URL suggest the trailing space is trimmed upstream, probably where member_id is set, but that still needs a look.